Local variables in the DAO classes have misspelled names such as `_InfSoftInterfacebyWhare`, `_resault`, `modle` and `InserFeeItem`. The typos make the data-access layer harder to read and search. They should be corrected to proper English spellings throughout. Runtime behavior, the public method names and the mapped statement IDs must not change.

In the InfSoftInterface DAO, both `SearchInfSoftInterfaceByContent` and `SearchInfSoftInterfaceById` put the result of `SqlMapper.QueryForList` into a local called `_InfSoftInterfacebyWhare` and return it. The same "Whare" typo appears in the InfSoft, InfSoftHsp, InfSoftDealers and InfoWgp DAOs. Other DAOs have similar slips: `_resault`, `modle`, `_EntityListss`, the parameter `InserFeeItem`, and `beginCreatTime`/`endCreatTime`. These are spelling errors only, with no bug behind them. I want to fix them consistently rather than one file at a time, and the same fixes probably reach other files too.

The renames stay within each method. Each local is declared and returned inside the same method, so renaming it changes nothing outside. Renaming the `InserFeeItem` parameter could break callers that pass it by name, so those call sites need a check. I must not touch the string keys. Statement IDs like "InfSoftInterface.SearchInfSoftInterfaceById" and hashtable keys like "BeginCreatTime" are bound to the SQL map XML, so they keep their current spelling even where the C# names change. Existing tests should pass without any change. A build plus a run of the DAO queries should confirm it.